The ZenriBex control library has renamed its panel button, panel and combo classes from the Softin prefix to the Ralberia prefix. This finance form still refers to `SoftinPanelButton.PanelButtonType`. It needs to use the new names so the project builds against the updated library. The close-on-preview behaviour must stay exactly as it is.

This form sets `btn_ok.Typ` to `Zamknij` in two places: in its preview setup, where `Rodzaj` is `FormListRodzaj.Podglad` and the fields are made read-only, and again in a later check on `Podglad`. The click handler tests for `Zamknij` and then only calls `Close()` without saving. Every one of these references goes through `ZenriBex.SoftinPanelButton.PanelButtonType`. Forms across DokMag, DokZao, DokSpr and Finanse are moving to `ZenriBex.RalberiaPanelButton`, so this file has to follow or it probably stops compiling.

The fix is a pure rename of the qualifying type. The enum member `Zamknij` and the logic stay the same. I am not adding a using alias to keep the old name, because the other files refer to the new name directly. This file's designer part probably declares `btn_ok` as the old type, so it needs a look too. A test should check that a form opened in preview shows a close button and closes without saving.